Tidy up GrowthManager's growth calculations so they read clearly, without changing behavior. The point-lookup method keeps a throwaway local for the level. The value-summing method uses the misleading names updownvalue and updown50value and keeps a temporary for the tier step. Results must stay identical.

In the growth lookup, the method that returns a point cost reads the player's level from GrowthLevels into a local, uses it once in GetGrowthPoint, and otherwise falls back to 99999. The value-summing method copies level_value and level_50value into locals named updownvalue and updown50value, which suggest an up/down adjustment that doesn't exist. Its loop runs i from 0 up to Level, computes plusvalue as i / 25 and adds the base plus the 50-value times that step. I'm inlining the single-use locals and renaming the pair to levelValue and level50Value so they match the fields they come from. This follows the same cleanup going on in WeaponManager.

Nothing about behavior should move. Integer division stays integer because both operands are int. The Level <= 0 guard and the 99999 fallback are not touched. I'll keep the Level local in the summing method because it's used twice. A test should check sums at levels 0, 1, 25, 26 and 50, where the tier step changes, and confirm the missing-key fallback still returns 99999.